The human simulation code is full of bare numbers: oxygen use, decay times for hydration, nutrition, sleep and morale, health loss in sandstorms and solar flares, health recovery, contagion timing and range, walking speed, sandstorm slowdown, the malnutrition meal count, and the morale hit when someone dies. Nobody can tell what 720, 240 or 0.25 mean, or which of these tuning values go together, without reading the logic around them. Every such value should be named in the shared gameplay constants so the game can be tuned in one place. Gameplay behaviour must stay exactly the same.

Right now the Human tick path is hard-coded. A human in a construction drains its oxygen by 1.0 per second. Sandstorm health decay divides by 240 and is scaled by intensity. Solar flare exposure divides by 30. Hydration and nutrition decay over 1200 and sleep over 1800. Morale decays over 720 both while working at a component with no morale recovery and while walking loaded. Exterior oxygen decays over 480, and interior oxygen both drains and restores over 20. Health recovers over 300 and drops over 20 when KO'd. Contagion needs more than 30 seconds and a squared distance under 100. Walking speed is based on 4.0 and falls toward 0.25 in a full sandstorm. Fifteen basic meals cause malnutrition. A death lowers morale by 0.2 within a radius of 10. None of these numbers has a name, so neither a reader nor a designer can tell them apart.

The other files already move this way. The resource decay uses GameplayConstants.ResourceDecayTime, and related code now uses names for restore time, varied-meal morale and max working time. Human is the obvious next place. I'll give each value its own entry in GameplayConstants and have Human refer to it by name. Every new constant must hold the exact literal it replaces.

Some values are the same number but mean different things, and I won't merge them. The two 720 morale decays become WorkMoraleDecayTime and CarryMoraleDecayTime. The two interior oxygen 20s become HumanOxygenInteriorDecayTime and HumanOxygenInteriorRestoreTime. The KO health drop gets HealthKoDecayTime, even though it is also 20. If these shared one constant, tuning one would quietly change the others. Separate names let a designer change one without surprising anyone. For the contagion check I'll name the threshold SqrContagionDistance so it is clear the value is squared; it is compared against sqrMagnitude. This matches the sqrDistance renames in the other files.

I'm leaving some literals alone. The nutrition and sleep weights inside getMaxSpeed (0.5 and 0.3) and the 3600 contagion immunity time stay as they are. That keeps this step focused on the values designers most often change. The 3600 could be named in a later pass. While I'm in this file I'll also rename some loop variables. The item variables that are cast to ConstructionComponent become component, and the loop variable in decayMoraleRadius becomes character, because it iterates Character.mCharacters and not just humans. These are local renames and change no behaviour.

The risky parts are types and exact values. mBasicMealCount is an int compared with >=, so BasicMealMalnutritionCount should probably be an int. That keeps the comparison integral and avoids float promotion. The divisors should be floats so the divisions stay floating point and don't truncate. The sandstorm Lerp must still go from 1.0 to the speed factor, not the other way round. The contagion check still needs a strictly greater contagion time and a strictly smaller squared distance. I also need to check that no other code in the project reads these literals or expects them to match, for example UI text that quotes decay times.

A test should confirm nothing changed. With fixed time steps, the hydration, nutrition, sleep, oxygen, health and morale values after one tick should match what the literals gave. getMaxSpeed should return the same result for given indicator values, with and without a full sandstorm. Malnutrition should start on exactly the fifteenth basic meal. Contagion should spread only beyond the time threshold and inside the squared-distance bound. Death should lower morale by the same amount for characters inside the radius and leave those outside it unchanged.